The tool window can encode a database password but cannot turn an encoded one back into plain text, and it has no way to fetch the products list. Both are wanted from the window so support can check stored credentials and available products without other tools.

The window's constructor subscribes each button's Click to a handler: add DB, get hash, encode password, and check device, whose handler only calls checkDevice(false). There is no subscription for decoding a password and no handler for fetching products, so I am adding both subscriptions in the same place. Following the check-device pattern, the products handler just calls getProductsList(false). I pass false as checkDevice does, though what that flag means still needs a look.

The decode handler should probably ask for the key with the new PwdBox and show the result in InputBox, so it can be selected and copied. strDecryptPublic throws CryptographicException or FormatException on a wrong key or bad input, and ArgumentOutOfRangeException on input shorter than the IV, and a wrong key can also give back garbage text without throwing, so the handler must catch these and not crash. The XAML probably needs both buttons. Tests should pin the round trip through EncryptDBs and DecryptDBs, and check that another key never returns the same list.